The session service has no defined response shapes for the three things its callers ask for: a list of sessions narrowed by status or start date, with paging; the full details of one session; and the capture sources recorded in a session. Callers need a page of sessions together with the total number of sessions that match the filters, so they can show paging correctly. They need session details that include the profile name and the processing settings. For each source they need the device's name and type. These shapes should stay stable and serialize cleanly.

The entity model is moving onto EF Core. Session carries navigation properties to Profile, SourceRecordings and Chunks. SourceRecording points back to its Session and also to Device and Chunks. Handing these entities straight to callers would serialize reference cycles and pull in whole chunk lists. It would also tie the API to the database layout. What SessionService's methods return today still needs a look. Either way, I want flat records and classes at the end of the service file, next to the code that fills them.

The list request has only optional members: Status, DateFrom, Offset and Limit. I put Status first so a status-only filter is a single positional argument. The list response pairs Items with a Total, and the doc comment says plainly that Total counts every matching session, not just the current page. List items and details hold ChunkCount, and details also hold SourceCount. These are plain integers, so a query can project them without loading the chunk or source collections. Details flatten Profile down to ProfileName. ProfileId is nullable, and the DbContext sets it to null when a profile is deleted, so ProfileName has to be nullable as well. For the same reason SourceRecording.DeviceId can become null when its device goes away. The source DTO therefore takes a nullable SourceRecordingDeviceInfo that carries only Name and Type.

The service queries, and whatever endpoints expose them, then need to project into these types. Tests should check that Total ignores Offset and Limit. They should check that a missing profile or device comes back as null rather than throwing. They should also check that filtering on status alone returns only matching sessions. How a missing Offset or Limit behaves, probably as no paging, should be decided in the query and then covered by a test too.